The test host's Object.Destroy removes objects at once. Real Unity defers destruction to the end of the frame, so code that reads an object it has just destroyed behaves differently under test than in the game. Destruction should be deferred the way the engine does it, so the tests reflect real frame behaviour.

Today Object.Destroy in the host probably tears an object down on the spot. That hides bugs where mod code still touches an object later in the same frame. I am making Destroy queue the object and letting the frame loop in Frames.Run flush the queue after Update. Tests that go through Frames.Run need nothing more. Tests that call engine methods directly and then assert `== null` would break, because nothing has flushed yet. I could switch those call sites to an immediate destroy, but then the host would disagree with the game again. Flushing explicitly at those points keeps the deferral honest.

In this file the Destroy cleanup helper destroys each body's master and its gameObject, then flushes once after the loop, so the next test starts clean. In the turret test, the second Summon replaces the first turrets. I flush right after it so that checking `first` for null still tests the replacement, not when the frame ends. The same flushes are needed in other test files: fixture Dispose methods, and spots that assert an object is gone after a direct call.